When the external model checker (PRISM, or another command run the same way) fails or writes no results file, the runner methods still parse whatever `<name>_results.txt` is left on disk from an earlier run. Stale numbers then come back as if they were fresh, which silently corrupts later analysis. Each run should reflect only what the checker produced this time. A checker that writes nothing should yield an empty result, not old data. The process objects these methods create should also be released once each run finishes.

Every runner in this class follows the same pattern. It builds a `Process`, sets `FileName` to `sh`, `prism.bat` or a supplied command, redirects stdout, and prints the process name. It then starts the process, reads stdout to the end, and waits for exit. After that it hands a path ending in `_results.txt` to `AMSR.Prism_Parser.Prism_Parser.Parse`. The first method builds the path from `filename`. The others use `s`. Nothing removes an existing results file first. The comment in the first method already admits that a stale file gets parsed if the checker writes none. That is the bug: the output of a failed or skipped run cannot be told apart from a good earlier one.

The direct fix is to delete the expected results file just before `p.Start()`, using the same path expression each method reads from afterward. Then any file present after `WaitForExit` must have come from this run. I considered comparing file timestamps against the start time, or parsing into a temporary name and renaming it. Both add moving parts and depend on clock resolution or on the checker's naming, which I don't control. Deleting first is one call per method and relies on nothing beyond the path each method already builds. The delete must use exactly the string passed to the parser: `filename + "_" + "results.txt"` in the first method, and `s + "_results.txt"` in the rest. For the PRISM variants I still need to confirm that `s` is the same base name that ends up inside `par`, so that the file I delete is the one PRISM writes.

On edge cases, `File.Delete` does nothing when the file is absent, so a first run is unaffected. If the directory part of the path does not exist, it probably throws. The call sits inside the existing `try`, so that failure goes to the same catch handler that already covers process errors. I should check that this handler's behaviour is acceptable here. I also need to check what `Prism_Parser.Parse` does with a missing file. The updated comment will say that a checker writing nothing gives an empty list, and that claim must be true. If `Parse` throws instead, the catch path is what callers actually see.

While touching each method, I'm turning `Process p` into a `using` declaration. The handle is then disposed when the `try` block exits, instead of waiting for finalization. Each method is a one-shot run, so scoping disposal to the block is enough. That form needs C# 8 or later, so I should confirm the project's language version allows it.

A test should place a stale results file with known values at the expected path. It should then run a method whose command exits without writing anything, and assert that the stale values are not returned. With a command that does write the file, the test should assert that the fresh values are parsed.